Two problems in how variant entities keep their component parameters in step. First, when the parameter list is rebuilt, the new or replaced parameter entries do not report value edits back to the entity, while replaced ones that are no longer listed still do. Second, when parameter values are pushed across all variants, one variant marked "not fitted" stops the whole update. Later variants are left unchanged and no change message goes out. When the message is sent, it can carry another variant's value instead of the current one's. All fitted variants should be updated, and notifications should be accurate.

When the entity rebuilds `componentParameters`, it removes a matching adapter and appends a fresh `VariantComponentParameterAdapter` at the end. In the other branch it appends a brand-new one. Neither path touches the `OnParameterValueChanged` event. The removed adapter probably stays subscribed wherever it was first wired up, and that still needs a look. The new adapters are never subscribed at all. So edits made through a replacement are silently lost to the entity, while a discarded adapter can keep firing `OnParameterValueChanged` into it. I will unhook the old adapter before building its replacement. I will hook each newly added adapter right after it goes into the list, in both branches. That mirrors the remove/add pairing and avoids double subscriptions.

The second issue is in the loop that applies `params1` to every variant index `i`. It reuses the outer `variantValue` for the per-variant lookup. When it meets a `VariationKind.NotFitted` value it does `return`. That skips all later variants and also skips the final `ComponentVariationChangedMessage`. Even without the early exit, `variantValue` ends up holding the last variant processed. So the message reports the wrong value for the current `variant`, which its own comment admits. I will use a separate local, `affectedValue`, for each iteration. That leaves `variantValue` untouched. I will also change the early exit to `continue`, so a NotFitted variant is simply skipped. I considered resetting `variantValue` after the loop, but a dedicated local is clearer and keeps the two meanings apart.

Some edge cases and things I am leaving alone. A variant with no mapping still gets an alternate fitted part created first, and the mapping is then read back. Parameters that the variant value does not hold (`varParam` null) are still skipped. If every variant is NotFitted, the message now still goes out, which seems right, since the current variant's state was requested to change.

Tests should cover the event wiring in three ways:
- Changing a value on a replacement adapter raises the entity's handler exactly once.
- Changing a value on a newly added adapter does the same.
- The removed adapter no longer reaches the entity.

For the apply loop, a test should put a NotFitted variant between fitted ones. It should then assert that the later fitted variants receive the values, and that exactly one message is sent carrying the current variant's own value.